Several game tests check that no log line mentions "Exception" by filtering the log and asserting the result is empty. When such a check fails, the message only says a collection wasn't empty, not which line was at fault. The checks should report the offending log entry clearly, using the idiomatic xUnit assertion, with the same pass/fail behaviour.

Three tests in Game.Tests contain Assert.Empty(Log.Where(l => l.Contains("Exception"))). It works, but it builds a filtered enumerable and hands it to Assert.Empty. The xUnit analyzers probably flag this pattern and suggest the collection-with-predicate overload. On failure the message describes a non-empty filtered sequence, which is less direct than a check that states no item in Log should match. Assert.DoesNotContain(Log, l => l.Contains("Exception")) states the intent and passes or fails under the same condition. It drops the LINQ call, so I should check whether the System.Linq import is still needed elsewhere in the file before removing it. I won't touch it blindly.

The predicate and the "Exception" substring stay exactly the same, so no test gets stricter or looser. An empty log passes both ways. Only these assertions change. The other asserts in the tests stay as they are, and no production code is affected. What the tests pin down is still that no log line contains "Exception" after the scenario runs. The change is only in how that is expressed and reported.